The TCP and FTP servers misbehave in several ways. A line-mode client sending "dir\r\n" gets no reply until another bare line break arrives. RETR after REST still sends the whole file. Before a successful PASS, commands are handed to normal handling instead of being refused with 530. PORT can point the data connection at any host. A server whose port is taken reports "Server started" and then stops silently. CloseClient raises ClientClose twice. Each case should behave as clients and callers expect, and the tests should pin that down.

Line dispatch today fires only when a received chunk is exactly "\r", "\n" or "\r\n". That suits character-at-a-time clients, but a client that sends a whole line in one write, such as "dir\r\n", only has it stored in sExtraData, and it is raised when a later chunk is a bare break. I will dispatch whenever the chunk's last character is a break. The existing cleanup strips the breaks and trims spaces before raising the command, so typed input still works. The status test gets two whole-line sends, "dir\r\n" and "ls\r\n", each answered at once.

In the FTP handler, the login gate only checks for an empty Username. Once USER has been sent, a wrong PASS leaves the session past the gate, and the test now records RETR giving 501 and DELE giving 500. The gate should key off the client's Authenticated state, which PASS probably sets. Until then it should let through only USER, QUIT, and PASS when a username is present, and answer everything else with "530 Please login with USER and PASS.". The test asserts that exact text for DELE before the wrong PASS, and for RETR and DELE after it, and checks that a.txt still exists. While in that code, NOOP returns the literal "%s". Substituting CommandParams is a small fix.

PORT takes any four octets and any two numbers for the port. I want the data connection to go only back to the client's own remote address, and each port byte to parse as a byte. If not, the command falls through to "501 Invalid PORT command.". That test is in the paths-outside-the-root test, which I rename to cover other hosts too, and it uses 127,0,0,2.

RETR ignores REST. The send loop starts at position 0, even though the handler accepts REST with a 350. I will start the stream at LocalFileOffset and reset the offset after the transfer so the next RETR starts from zero. Both file-copy loops only stop when the position reaches the file length. If the file is shorter than expected, Read returns 0 and the loop never ends, so each loop should break on a zero read. The transfer test does REST 4 and expects "aded\r\n" from "uploaded\r\n".

In ListenForConnections, "Server started" is raised before the listener binds, and the catch block is empty. I will raise it after listener.Start succeeds. In the catch I will report "Server stopped: " plus the exception message, but only while isRunning is still set. StopServer probably clears isRunning first, so a normal stop stays quiet. The test holds a port with its own TcpListener, starts an EchoServer on it, joins ServerThread, and asserts the status begins with "Server stopped: ". For the normal server it asserts "Server started;" comes first and that "Server stopped" never appears after StopServer.

ClientClose is raised both by CloseClientConnection and by the read loop ending after Client.Close. OnClientDisconnect only hides this from server-level subscribers through its Clients.ContainsKey check. Handlers on the client itself still get two calls. An Interlocked.Exchange flag gives one raise to whichever path wins, and the OnClientDisconnect comment should say so. The test subscribes ClientClose inside ClientConnected and calls CloseClient. It expects the wire to read null and the client thread to join, with exactly one close counted.